The finder methods FindCategory and FindRole, in both the interface and its implementation, spell their parameter "evaluteId". This typo shows up in IntelliSense and breaks named-argument readability. The parameter should be spelled "evaluateId" everywhere, and behaviour should stay exactly the same.

Today FindCategory walks _movie.LocalCritics?.EvaluateElements, skips elements whose Items is null, flattens the items and returns the first non-null one whose Id equals the given Guid. FindRole does the same over _movie.Actors through each actor's EvaluateElement.Items. Both take a parameter misspelled evaluteId, and IEvaluateItemFinder declares the same misspelling. The fix is a pure rename to evaluateId in the interface and in the class, including the uses inside the FirstOrDefault lambdas. The null-conditional chains and filters stay untouched.

I rename in both places at once so the implementation's parameter names match the interface. In C#, renaming a parameter changes nothing at runtime. It can still break callers that pass the argument by name, as in evaluteId: someId, so I need to search for such call sites and update them. No behaviour changes. The existing tests for lookup by Id, null collections and not-found returning null should keep passing. A new test is not really needed beyond confirming the code compiles.